The reference-counted base object is not thread-safe. When GetRef, ReleaseRef and Dispose are called from different threads, the reference count can lose increments or decrements. The active-reference bookkeeping can be corrupted. A pending dispose can run twice, or never run at all. We need references taken and released concurrently on many threads to be counted exactly, and a dispose that was deferred while references were held to complete exactly once when the last reference goes away. The active-references report also needs to stay consistent while other threads are changing it.

Today mRefCount, mDisposeState and mActiveReferenceReport are all read and written without any synchronisation. GetRef checks IsAlive, records the token and increments the count. ReleaseRef removes the token, decrements, and calls Dispose if the count reaches zero while a dispose is pending. Dispose checks IsAlive and either marks DisposePending or moves to Disposing and runs the handlers and Cleanup. Every one of these is a check-then-act sequence. Two threads doing ++mRefCount or --mRefCount can lose an update. A Dispose on one thread can race a ReleaseRef on another, so both see the count and state in a way that runs the disposal twice, or neither completes it. The report's collection is also being mutated concurrently.

I want a single lock guarding the count, the state and the report together, because they have to change as one unit. Locking on mActiveReferenceReport itself avoids adding a new field, and that object already lives as long as the object does. An Interlocked counter alone would not be enough, since the state transition and the token bookkeeping must agree with the count. GetActiveReferencesReport takes the same lock so the report is read consistently.

The key detail is what stays outside the lock. Dispose should only decide under the lock: return if not alive, mark pending if refs are held, otherwise set Disposing. The Disposing event and Cleanup then run after the lock is released, so user handlers never execute while we hold it. Likewise ReleaseRef decides under the lock whether it is the last release of a pending object, then calls Dispose outside the lock. Dispose re-checks IsAlive, and DisposePending still counts as alive there, so it proceeds. A concurrent Dispose that already moved to Disposing makes the second call return. Setting Disposing before leaving the lock is also what makes a GetRef from another thread return null afterwards.

A test should hold a self-reference, call Dispose so it becomes pending, and have several tasks take and release references in tight loops. Afterwards RefCount should be back to 1 and the object still pending. Leaving the outer scope should dispose it, with Cleanup having run exactly once.